Two things in the lesson flow misbehave. Paging through a lesson's steps loads a fresh texture and sprite for each step and never frees the old ones, so memory grows with every step. Holding Escape for a few frames on a lesson screen backs out more than one screen, where it should go back exactly one. Both should be fixed and covered by tests.

`frmCategory.Update` uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down. So a held press calls `ManagerForms.OnClick` each frame and walks back several stages. The 0.5 s `timeInCategory` delay only guards the quit prompt at stage 0. Switching both checks to `GetKeyDown` makes one press mean one step back, and the delay can stay to ignore a quick second press. In the test I hold Escape for three frames, release it, run one more frame, and expect `Globals.CurrentStage` to be 1, then a normal Escape to reach 0.

In `frmCanvas`, `LoadSpriteFromFile` makes a new texture and sprite, and the old ones in `imgStep1` or `imgStep2` are just overwritten. The slots alternate by the parity of `curStep`. Before reassigning a slot I destroy its current sprite's texture and then the sprite itself. The test captures the sprite on `imgStep1` after the first tap. I use `??` so the reference stays fixed later. After eleven steps slot one has been reused, so that sprite and its texture must compare as destroyed.